For exercises whose category uses the weight-and-number value type, changing the exercise's value changes the wrong field. It currently moves the second value (WertEinheit2), as the speed types do, instead of the weight in the first value (WertEinheit1). The weight-number type should behave like the other weight types when its value is changed and when its offset from the default is reported. The resulting units should follow the weight.

In ChangeWE, the weight types (Weight_Frequency and Weight_Spped_Frequency) add the step to WertEinheit1 and return the difference divided by the divisor. Weight_Number is grouped with Spped_Frequency and Speed_Number, so it adjusts WertEinheit2. The method that computes the offset from the Belastungsbereich defaults has the same grouping. It subtracts WertEinheit2Default for Weight_Number where WertEinheit1Default is wanted. The cause is simply that Weight_Number sits in the wrong branch. I'll move it into the weight condition in both places and keep the two methods consistent, so a change and its reported deviation refer to the same field. I'll also update the comment so it talks about weight types and speed types in general rather than only the frequency ones.

For the test, I'll turn the existing speed-frequency fact into a theory over the value type. With WertEinheit1 at 40, WertEinheit2 at 10, a divisor of 1 and maxima of 100, ChangeWE(5) should return 5 in both cases. Werteinheit should then be 15 for Spped_Frequency and 45 for Weight_Number. The second case shows the weight moved. I'll set ZusatzEingabeNum to 1, since the number types probably multiply by it and a zero would hide the result.